The Area5 viewer tests build every scene object by hand. For the magnetisation image viewer that means a canvas, a reset button, back button, title, progress scrollbar and animator controller. For the linear-equations lesson it means a tagged main camera, a sound object with its BG clip, the camera finger, the parts parent, the model, move and base/use models, and the move object. Most of these objects play no part in what the tests check. They make each test long and easy to break when a lesson gains a field. The tests should set up only the objects they actually assert on, and still pass.

Today A5_05 builds a Canvas and parents the image panel, the reset button, the back button, the title and the progress Scrollbar under it. It also adds a Dra_AnimatorCtrl_001 under the canvas and assigns all of these to the ar_daxuewuli_citiezhidecihua_201894 fields one by one. A5_18 tags a "Main Camera", builds the sound object with a "BG" child through Area5LessonTests.Sound, nests the camera under the "CameraFinger" object and sets a field of view of 40. It also creates Parts, Model, ModelMove, BaseModel, UseModel and MoveObj. Yet the assertions only touch the panel's position and scale, the animator controller, the camera, the button bar, the text panel with its audio, and the ellipses.

The new circuit and lab test files lean on a shared Area5LessonTests.Auto that fills in the public fields a test leaves unset. In A5_18 the return value is ignored. In A5_05 I read aniCtrl back from it, so it probably returns the component it was given. I want these viewer tests to use the same helper. Each test then states only the fields whose values matter, and everything else is stubbed generically. I rejected a per-test helper like the optics file's former Shell. It would still list every field, and it would drift each time a lesson script changes.

Ordering matters. Auto must run after the test sets its meaningful fields, so it doesn't overwrite them. It must also run before SetActive(true), so the component's Awake/Start sees a complete object. In A5_05 I create the panel, assign imagePanel, then call Auto and take aniCtrl from the result. The panel no longer needs a canvas parent. Its anchoredPosition3D and localScale are set directly, and the reset assertions compare against those, so being a root object should not change anything. I still need to confirm that Auto builds a usable Dra_AnimatorCtrl_001 for aniCtrl. The test drives it, so a bare stub may not be enough.

A5_18 needs more care. m_Camera used to sit under m_LeftRight with fieldOfView 40. Now it is a root Camera object with the default field of view. If the zoom or model-switch assertions depend on the exact field of view, they have to be rechecked against the default. The "MainCamera" tag is dropped as well. If the component or a helper calls Camera.main, it now depends on whatever Auto supplies for m_LeftRight, or on the camera it made. The sound object loses its "BG" child, so I need to check that the lesson does not look that child up by name. If it does, Auto has to provide it or the test must keep it.

Swipe and Pinch become internal. That lets the sibling test classes reuse these gesture helpers instead of copying them, the same way Area5CircuitTests exposes MainCamera, Box and Tap. They change in visibility only, not in behaviour.

The tests should keep pinning down the same behaviour as before. In A5_05 that is the landscape orientation on start, panning and pinch-zoom of the image panel, and the reset back to (10, 20, 0) and 0.7 scale. In A5_18 it is the intro panel with its 10-second clip, the ellipse animations, and switching models through btn_1 and btn_3. If either test now fails for a reason outside that scope, the fault is probably a gap in what Auto creates, and I should fix it there rather than rebuild the objects by hand.